Several aircraft behaviours are wrong and nothing in the core aircraft tests catches them. A remote-control aircraft's engine sound ignores the master volume, so muting does not silence it. Elevators that take a share of the aileron input keep that share on the first side after the roll changes direction. After the gear is retracted instantly, it may not stay up, and the next gear press may not lower it. An autopilot that is slightly above its target speed pushes a low throttle up instead of drawing it back. These should be fixed and covered by tests.

The engines manager writes `audioState1.volume = volume1` and `audioState2.volume = volume2` in the remote-control path, near where `volumeRcDecai` is stepped by 0.05. The later assignment in the same class already multiplies by `AudioSettings.masterVolumeValue`, so the fix is to scale these two the same way. To test it I set the master volume to 0, start with `AircraftPadrao.RemoteControl`, apply full throttle, run for a second and check that the `AudioSource` on `soundStage1` has volume 0. I restore the master value before asserting so a failure does not affect later tests.

`TGElevatorWithAileron` and `TGConcorde` only write `elevatorRightPlusDeflection` or `elevatorLeftPlusDeflection` when `axisAileron` is non-zero, and only to the side matching the sign. A side that was deflected keeps its value when the roll reverses or stops. Clearing a single side inside each branch would still leave a stale value at zero input. It is simpler to zero both sides at the start of every `FixedUpdate` so that only the current roll's side deflects. The tests extend the existing elevator case. For the first aircraft, after rolling to -0.5 the right elevator must sit at 0.75. For the Concorde, after rolling to +0.5 the left elevator must return to 0.5. Both are checked to three decimals so any leftover share is visible.

In the autopilot, a negative `speedDiff` becomes `1 + speedDiff`. Being 2 too fast then gives a target of 0.9, so a low throttle gets pushed up. The gate also compares the lerped value with the current throttle against 0.1. With a small `lerpMultiplier` that step may never exceed 0.1, so changes may never be applied. I will clamp too-fast to 0 and gate on the distance between the target and the throttle. This keeps the small-difference filter while allowing gradual steps. The test sets `updateAutoSpeed(IAS - 2)`, sets the throttle to 0.25, runs half a second and expects the throttle between 0 and 0.15. Under the old mapping the target would be high and the throttle would rise.

The gear case appends to the existing `closeInstantly` test. After an instant retract and half a second of running, the "gear" animation must stay at normalized time 1. A press of the Gear button must then move the state to `GEAR_UP_TO_DOWN`. The gear manager's handling of the animation and state after an instant close still needs a look to decide what must change there.

Alongside these, `MapLimit.CheckPosition` needs to return early when `TGAircraft.aircraft` is null. The audioState3 writes need null checks for helicopters without a third sound stage. Both are covered by scene tests rather than this file.